Foreign addresses in the United Kingdom never get the "UK" country code in the NY form data. The country name is shortened before this check, so the full-name match always fails. UK addresses should produce "UK" like other handled countries.

When intForeignAddressInd is 1, the code compares strForeignCountry exactly against the full name "UNITED KINGDOM (ENGLAND NORTHERN IRELAND SCOTLAND AND WALES)" and emits "UK" on a match. Per the new comment's premise, the country value is cut to 18 characters earlier in this routine, so that long literal can never match. UK addresses then fall through to the fallback, which the comment above says is the first two letters of the country name. That probably gives "UN", which is wrong.

I'll keep the full name in the code and compare against its first 18 characters by calling Substring(0, 18) on it. That way the value matches what the earlier cut leaves, and the source still shows which country is meant. I could hard-code the 18-character prefix or remove the truncation instead, but removing it could affect other output fields. I still need to confirm the cut really yields exactly 18 characters with no padding or trimming. A test should pin down that a UK foreign address emits "UK" and that other countries keep the two-letter fallback.